The Kerberos log adapter in GraphMail still forwards messages through the logger's older `Log` entry point. The event logger is now reached through a different method. Kerberos messages and direction notes should keep reaching it, with the same text, level and source, so they still show up in the mail log.

Right now `LogMessage` and `LogDirection` each check `eventLogger_` for null and then call its `Log` method. They pass a level, a message prefixed with "[Kerberos] " and the source tag "Kerberos". `LogMessage` forwards the caller's code. `LogDirection` always uses level 3 and formats the direction and description into the text. The event logger class is moving to `FireLog` as the method that raises the log event, so these two call sites have to follow it. I'm only swapping the method name. The null guard, the argument order, the message formatting and the fixed level 3 all stay as they are, so messages arriving after `DetachLogger` are still dropped.

Other callers of the old `Log` method elsewhere in the project probably need the same rename. I still need to search for them. A test should attach a logger and confirm that a message call and a direction call each fire exactly one event with the expected level, text and "Kerberos" source. It should also confirm that nothing fires once the logger is detached.